Running the "functions.list.set" task gives back a reply that callers can only treat as a bare response interface, so the function groups, functions and arguments the server sends are not usable. Callers want that reply read into its proper typed form.

Right now the Set task in DrateNo.Tasks.Functions.List reports its ResponseType as typeof(IElrobexTaskResponse), and the doc comment even says so. Since ResponseType is what the response deserialization is pointed at, the reply is probably never materialized into a concrete class, and the groups and functions in it are lost or unreachable. The fix is to point ResponseType at Responses.Functions.List.Set, which has a Groups array of FormulaGroup. I'm also declaring FormulaGroup (name, and "items" mapped to Functions), FormulaArgument and Argument in that responses namespace so the type graph is complete.

I'm keeping the task itself as it is and only changing the type it names, rather than adding special casting at call sites. A test should send a sample reply with a group holding a function and arguments. It should then check that the result is a Responses.Functions.List.Set with Groups, Functions and argument Name/Type filled in. It should also cover a group with no items.